The portfolio view's graph treats each profile's model as a plain bar axis, so it cannot be told apart and misses the regrouping by series name that line axes get. The graph should handle portfolio models and line models the way it handles bars, rebuilding x labels, tooltips, grid lines and the y range. Asset stacking should also work.

Right now `CalculateScaleYAndTooltips` switches on `axisLabelTr.Type`. Only Bar and Wellpath go into the branch that returns labels to the pool, rebuilds x labels, tooltip columns and vertical grid lines, and tweens toward the y range from the stacked totals. The portfolio builder creates its models as Bar, which is why they render today. I want those models tagged Radial so the regrouping helper can pick them up alongside Line axes. Once I do that, Radial and Line must both fall into the same shared branch. If they don't, those axes get no labels or scale. Sharing the branch is simpler than writing a separate path, because the stacked-total logic does not depend on the axis kind.

The other pieces go with this. The regrouping filter must accept Radial, and the portfolio view must map Asset stacking to linear with multiple selection. Company stacking should redraw in full on a legend change, since it sums the selected types. I'll also update the doc comment. A test should check that Radial and Line models produce x labels and a y range matching the stacked totals, the same as Bar does.